The loop that pulls port names out of the device names in SerialPortName calls its loop variable VARIABLE. That is a leftover placeholder and says nothing about what it holds. The name should describe the device-name string, so the parsing is easier to read and maintain, and behaviour should stay exactly the same.

The loop walks SerialPortName. For each entry it finds the last "(" using an ordinal LastIndexOf. If one is found, it adds to NowSerialPortName the substring that starts just after that bracket and stops before the final character. The comment explains why: a ")" is assumed to close the string. The loop variable is named VARIABLE, which is a template default and hides the fact that each item is a device name. I'll rename it to deviceName everywhere it appears in the loop: in the foreach, in LastIndexOf, and in both the Substring receiver and length.

This is a pure rename. I'm leaving the parsing as it is, including the length - 2 assumption and the index >= 0 guard, so the output is unchanged. The variable is local to the loop, so nothing else needs to change. Existing behaviour checks still apply. A test that feeds in a name with nested brackets, such as "USB (X) (COM3)", and expects "COM3" would confirm the rename left the logic alone.